The value-checking verifier rules ValueMatchesExpressionRule, NotEmptyStringValueRule and UniqueValueRule each repeat the same code: a null check on the extractor, fields for message and level, and a Verify method that pulls the value and reports one issue. Only the fault test differs between them. The duplication should go, so that adding or changing a value rule touches only its own check. Behaviour must stay exactly the same.

Each of the three rules derives from BaseRule<T>. Each stores a Func<T, BaseTypedValue<…>> extractor and throws ArgumentNullException("valueExtractor") when it is null. Each also stores a message and an IssueLevels value. In Verify, each builds a list, extracts the value, and adds a single Issue(value, message, level) when its condition holds. The conditions are: the regex does not match value.Value ?? string.Empty; the string is null or white space; or another candidate, not the instance itself by reference, holds an equal value under EqualityComparer<TValue>.Default. I'll move the common part into an abstract base that is generic over T and TValue. The base constructor takes the extractor, message and level. The base Verify runs a template and asks an abstract IsFaulty(instance, value) for the decision. I'll make the extractor a protected property rather than a private field, because UniqueValueRule must apply it to the other candidates and not only to the instance.

The string rules derive with TValue = string. UniqueValueRule keeps its own candidatesProvider null check. One ordering detail changes: the base constructor now runs first, so a null valueExtractor is reported before a null candidatesProvider. This only matters if both are null. The null-value and empty-string handling is unchanged. Tests should check that each rule still reports exactly one issue carrying the extracted value, message and level, and none when the value is valid. They should also check that a rule's own instance is never counted as a duplicate of itself.